Two options in the simulation preferences dialog, "identify source of numerical errors" and "ignore default path", do not seem to read or save their values. Their session variable paths are malformed: one starts with a stray colon and the other is missing its closing parenthesis. The flash history diagnostic level is also registered twice in the dialog's value list. Please fix these bindings so both options load and save like the other preferences. The wider change also drops unused using directives, so the file should be tidied the same way.

The dialog builds each preference as a HysysBooleanVariable or HysysIntegerVariable from the UnityContainer, the Handle and a variable path string, then adds it to _values. Almost every path follows the form "ExtraData.1.(Name)". IdentifyNumErrSrc is the exception because its path begins with ":ExtraData.1.(IdentifySourceOfNumericalErrors)". _ignoreDefaultPath uses "ExtraData.1.(IgnoreDefaultPath" and never closes the parenthesis. I expect the session fails to resolve both names, so these options probably never bind. The fix is to make both strings match their neighbours exactly. I will keep the variable names and types as they are.

FlashHistoryDiagLevel is created twice on "Enum.412" and added to _values twice. The second assignment overwrites the property, so the first instance stays in _values without a property pointing to it. That probably means two loads and two saves of the same setting. I will delete the duplicate block and keep one creation and one add, not deduplicate _values at runtime. The duplication is a copy-paste slip, not something the design needs.

I am also removing using directives the file does not appear to use: System, System.Windows.Controls, the CommonShell ViewModel namespace, the Infrastructure.Events and Composite.Events namespaces, and BelneLia.AspenCxs.CxsViewModel. Other files in the same change are trimmed the same way. In one of them, the palette checks now name HysysPaletteScreen with its full namespace for both palette modules, and in another, the script status strings name Resources with its full namespace. So when I prune usings here I need to watch for a type name that becomes ambiguous or stops resolving, and the build has to confirm that every removed namespace really was unused. Any code that relied on the leading colon or on the old property instance should also be checked, though I doubt it exists.

A test should open the dialog against a session, toggle IdentifyNumErrSrc and _ignoreDefaultPath, then save and reopen. Both values should persist. It should also check that _values contains exactly one variable bound to "Enum.412".